The beneficiary-details report crashes on short values. When the ID type is "受益人統一編號", an ENId of only one character or an empty one throws during the last-three-characters extraction. When the label reads "受益人身分證字號", an ID value shorter than 20 characters also throws. These rows should render normally: short ENIds are treated as zero-padded to three digits, and short ID values are displayed in full.

Today the ENId branch pads only when `ENId.Length == 2`, prepending a single "0". It then indexes `ENId_array` at `Length - 3` through `Length - 1` to build `keep`, so a one-character or empty ENId still gives a negative index and throws. The existing comments even admit this. The better fix is to treat every length under three alike by left-padding with zeros to width three. Adding more special cases for lengths 0 and 1 would be worse. Two characters still become "012"-style as before, one becomes "00x", and empty becomes "000". Values of three or more are unchanged, and `keep` is still their last three characters. I also need to check that "000" for an empty ENId is acceptable downstream where `keep` is compared or combined with `IDNO`. That code probably expects digits.

In the second handler, `Convert.ToString(...Value).Substring(0, 20)` throws whenever the string is shorter than 20. I'll keep the cut-to-20 rule but cap the length at `Math.Min(20, idValue.Length)`, which returns short values unchanged. A null Value converts to an empty string, so that case yields "". Tests should pin ENId of "", "5", "12", "123" and a longer value, plus ID strings of length 0, below 20, exactly 20, and above 20. I'll update both comments to match.